When the backend can't be reached, fetching a stored file's content does not reliably come back as an "unreachable" failure the way other calls do. Callers should get the same failure result for storage content as for identity calls, instead of an unexpected exception or a wrongly read failure.

The composition test already points the client at an address where nothing listens. It checks that `IIdentityClient.MeAsync` returns a problem carrying `ApiErrors.UnreachableCode`. The raw-bytes path, which I take to be what `IStorageClient.ContentAsync` uses, is never exercised there. In `ApiResults` that path only turns an exception into a failure when `IsOfTheCallAndNotOfTheCaller` accepts the exception itself. Refit probably wraps a transport failure on a raw-answer call in an `ApiRequestException`, and that wrapper can hide the real cause from the check.

So I'm adding a catch ahead of the general one. It unwraps `ApiRequestException` to its inner exception (or the wrapper itself if there is no inner one) and runs the same check on that. It then builds the problem through `ApiProblemReader.OfNoAnswer`, so a refused connection reads as unreachable and a per-attempt timeout reads as timeout. I'm not special-casing the connection error, because reusing the existing classifier keeps both paths consistent. The caller's own cancellation still has to escape. To pin this down, I'll compose with storage as well as identity and assert that `ContentAsync("file")` returns `UnreachableCode` in the same nothing-listening test.